The update-manager commands are cluttered with redundant casts: a client is reached through VIObjectCoreInterop casts, and list results are cast with "as" to the types they already have. This makes the code harder to read and hides which conversions really matter. Tidy these up without changing what the commands do.

In the baseline-filtering loop, the client for the entity is reached by casting it to InventoryItemInterop and then again to VIObjectCoreInterop. Each baseline is also cast to VIObjectCoreInterop. Only then does the code read Client and pass it to GetVUMClient. The outer cast seems to add nothing: InventoryItemInterop and the baseline type probably expose Client already, presumably through inheritance. That means the entity needs only the InventoryItemInterop cast and baselines[i].Client can be used directly. The VIObjectCoreInterop casts around _baseline and baseline in the patch-validation code are the same pattern. The "as List<...>" and "as InventoryItemInterop" casts in the inventory-collection helpers are likewise redundant, because the calls already return compatible types. Before relying on this I need to confirm that Client is not hidden or redefined with a different type lower in the hierarchy.

I leave the loop's repeated GetVUMClient lookup for the entity alone, even though the comment notes it never changes. Hoisting it is a separate change. The comparison vumClient2 == vumClient1 and the filtering stay as they are. The compiler is the main check here. A test should still confirm that baselines from a different update-manager client are dropped and same-client ones are kept.